The rider details returned by the repository are incomplete. Address, contact preferences, online status, device token, creation date, identity images, insurance and permit fields, wallet balance and review statistics come back empty or default even though the data exists. Admin screens and the rider app that read this view therefore show blank profiles with no rating information. The rider details response should carry all of these values, with images returned as usable links, plus the review count, the average rating and a breakdown of how many reviews gave each star value.

Today the projection builds the rider view model from the rider entity but fills only a subset of it. That subset is identity and vehicle data: vehicle number, license number, a documents list and a nested Vehicles collection. The view model already declares properties such as Address1, City, Image, Front, Back, Balance, CountReviews and AverageRating. They are never assigned, so callers get nulls and zeros. That is the cause, not missing data.

The fix is to map the rest in the same object initializer. Plain fields map straight across. The notification flags Send_Email, Send_SMS and Send_Push and the wallet balance come from rider.User. Image, Front and Back are storage keys, so I run them through _objectStorageService.GetObject with the 30 already used elsewhere in this file. When the key is null or empty I return null rather than asking the storage service to resolve an empty key. For reviews I use CustomerRiderReviews: a Count for the total, and an Average guarded by Any so a rider with no reviews gets 0 instead of an exception. Ratings gets a RatingsDto from DTOs.Response with one count per Rating enum value, One through Five. Reusing that DTO is better than adding per-star properties to the rider view model, and it needs that using directive.

The view model types have to match. CountReviews and AverageRating are declared as strings and should become int and decimal. Formatting numbers into strings here would push parsing onto every client. IsInsuredBy is a bool but holds the insurer name, so it becomes a string.

Edge cases: rider.User.Wallet carries a null-forgiving operator. If this query runs in memory, a user without a wallet would throw, so whether a wallet always exists still needs a check. The same goes for rider.User. Tests should cover a rider with zero reviews (count 0, average 0, all star totals 0) and a mixed set of ratings to confirm the average and each bucket. They should also check that empty image keys yield null while non-empty keys get resolved links.